The 32-bit helper writes an empty line before its actual reply. FormPrinter reads only the first line of the helper's standard output, so it gets an empty reply and every helper command (scanning, paper sizes, tests) fails. The bridge should read the helper's real reply line.

In Bridge32Service the reply is taken with StandardOutput.ReadLine(), so it is only the first line of standard output. After that, StandardError.ReadToEnd() blocks until the helper closes that stream. Because the helper writes an empty line before the reply, ReadLine returns that empty line. The real answer, such as "OK …", "ERROR …" or "CRITICAL …", is never parsed. I could skip leading blank lines in a loop. Reading stdout to its end and taking the last non-empty line is simpler and more robust, because it also ignores any other output printed earlier. I split on both CR and LF with RemoveEmptyEntries so that CRLF endings leave no empty pieces. LastOrDefault gives Nothing when there is no output, and the caller probably still needs a check for that case. Reading stdout to its end before stderr could deadlock if the helper writes a lot to stderr, but that risk was already there.

Scan replies can now join several page paths with "|". ScanUtils has to take the first of those paths. Tests should start the helper the way this code does and check that Test.OK gives "OK 1 2 3", that unknown commands give USEAGE, and that Scan.TWAIN returns a file path in the caller's tmp folder.